Packet JSON export and import do not round-trip strings with quotes, backslashes or control characters. Export writes such text raw, so the output is not valid JSON. Import keeps the letter after a backslash and ignores \n, \t and \uXXXX. DateTime and byte array values also export poorly. Strings, dates and binary data should survive a JSON export followed by an import.

Today the value writer in the export path wraps anything it does not treat specially in quotes around d.ToString(). A string with a quote, backslash or newline therefore produces broken JSON. DateTime gets whatever its default ToString gives, and a byte array probably comes out as its type name. On import, both JSONToPacket and the string reader just take t[i++] after a backslash, so "\n" becomes the letter n and "\u0041" is lost. I'll route the default case through the existing bank.TextEscape, which means making that method public instead of writing a second escaper. DateTime goes through MyConvert.ToString, and byte[] goes to Base64.

For reading, I'll add one helper used by both escape sites. It maps b, f, n, r and t to their control characters. For u, it parses four hex digits, but only if there are four left and they parse. Any other character, such as a quote, backslash or slash, passes through as itself. The test should check the exact exported text for a string with quotes, CR, LF, tab and backslash, a DateTime and a byte array. It should also check that the string and date come back equal after re-import, and that an array containing "a\u0041\/" decodes to "aA/".